In mini game 2, when the object pool has no free plate and makes a new one, that plate keeps the prefab's default name and position and never gets its kind applied. It can then show nothing, or not what it holds. Every plate should look like its kind, and the spawn comments should say honestly how kamatis is picked.

When ObjectPool finds no inactive pooled object and onlyPooled is false, it returns a bare Instantiate of the prefab. That skips what the pooled path does: setting the name, placing the object at lorravelVec2 when setYourOwnPositionHere is set, and, for plates, calling bawangObj.chose(_kind). So once the pool grows, a new plate can sit at the wrong spot and show the wrong look, or none. I'll fix this in the pool's fallback for both spawn methods instead of patching each caller in minigame2. Then every spawn path gets the same setup.

The comments on generateNewPlato and randomKamatisAtStart say a plate "is" kamatis, but they only ask for it, and chose may still turn the plate into bawang. I'll reword them to say kamatis is asked for. The tests should check that every active plate at x >= 1 shows its kind: a kamatis plate shows its tomato, rotten or mango look, and a bonus or bawang plate shows its own. Since kamatis is never certain, the loop that jumps until a kamatis reaches the target spot needs more tries.